Saved grid layouts lose any non-ASCII characters when they are restored. Column captions with accented or other non-English letters come back as '?'. The layout should come back exactly as the grid saved it, in this form and in every other form that restores layouts the same way.

Right now the form takes the stored layout from gridlayout.GetLayoutFormat(), calls ToString on it, and turns that string into bytes with Encoding.ASCII before wrapping them in a MemoryStream for gridView1.RestoreLayoutFromStream. ASCII cannot represent anything above 127, so every such character is replaced with '?' before the grid reads the stream. The existing comment even says this. The grid probably writes its layout as UTF-8, so encoding the string as UTF-8 puts back the bytes it originally produced. I'm not picking Unicode/UTF-16 or the system default because they would not match what the grid saves.

The same ASCII call appears in several other forms. That includes the paths that reload the IntialLayout snapshot, so all of them need the same switch. Plain ASCII layouts produce identical bytes under UTF-8, so nothing changes for existing data. A test should save a layout with a non-ASCII caption, restore it, and check that the caption is unchanged.